Calling Send on the fiber synchronization context from its own worker thread deadlocks. The queued work can never run while the worker blocks waiting on it. Send from the context's own thread should run the delegate at once. Also, the worker thread should not keep the process alive on exit.

Send currently creates a TaskCompletionSource, wraps the delegate in a fiber, adds it to _workingCollection, and blocks on future.Task.Wait(). When the caller is already the worker thread, that fiber sits in the queue behind the blocked worker forever. The existing comment admits this. The fix is to check IsInWorker first and invoke d(state) inline, then return. That matches what other synchronization contexts do for re-entrant Send. The alternative is running the queue re-entrantly from inside Send, but that would reorder FIFO work and complicate fiber state. The inline call stays inside the existing try, so its exceptions follow the same catch path as before.

While here, I'm also handling two smaller issues. Post's handler is an async lambda with no await, which produces a compiler warning and also captures any exception from d(state) in the returned task instead of throwing it, so I'll return Task.CompletedTask instead. The worker thread is foreground, so a context that is never disposed can block process exit, and I'll mark it IsBackground. A test should Post a callback that calls Send and assert that the inner delegate completes within a timeout rather than hanging.